The welding bottle stopper script still writes every engine type with its full namespace: MonoBehaviour, GameObject, SendMessageOptions, Rigidbody and ConstantForce all carry "UnityEngine.", even though the file already imports that namespace. The result is noisy code that doesn't match the rest of the scripts being tidied. I want it to read cleanly, with behaviour unchanged.

The file opens with a using directive for UnityEngine, yet the class still derives from UnityEngine.MonoBehaviour. The bottle field is typed UnityEngine.GameObject, and the destroy branch spells out UnityEngine.SendMessageOptions.DontRequireReceiver, typeof(UnityEngine.Rigidbody) and typeof(UnityEngine.ConstantForce). Since the import is already there, the prefixes add nothing. I'll drop them to match the same cleanup in openBox, qualitySettingsObjects, demoEnd and weldingBottleDetails, which also swap System for UnityEngine where they need it.

The one real risk is a name clash. A bare Rigidbody or ConstantForce must not resolve to some project class of the same name, and this file has no System import that could add ambiguity. Control flow stays the same: the deystoyed guard, the forceDestroy broadcast, reparenting to the root, the mass of 20 and the fcSetForceMove broadcast. Because of that, no behaviour test is needed. Compiling cleanly and confirming the bottle still falls with its ConstantForce after the stopper is destroyed is enough.